When auto or click animation is toggled with a delay and then set back to its current value before the delay ends, the earlier delayed toggle still fires and overrides the newer request. The most recent call should always win, so the animation state does not flip unexpectedly.

Right now `setAutoAnimationEnable` and `setClickAnimationEnable` check first whether the requested value equals the current flag (`m_autoAniEnable` / `m_clickAniEnable`) and return early if so. Only after that check do they kill the pending DOTween sequence tagged with the model-specific id. Here is the failing case: the flag is true, I call disable with a delay, and before the delay runs out I call enable. The flag is still true, so the second call returns early and never kills the first sequence. When that sequence fires, it disables the animation against my latest request.

The fix is to build the id and call `DOTween.Kill(id)` before the equality check in both methods. Then every call cancels any pending delayed change, even if it changes nothing itself. In the auto variant, `m_minInterval` is still only updated past the early return, and that does not change. A test should cover this: schedule a delayed toggle, immediately request the current value, advance past the delay, and assert that the flag stays as it was.